When log files are being merged, closing the progress window with its close box does not stop the merge the way Cancel does. The merge should stop and no output file should be left behind, so that closing the window really abandons the merge.

Right now the merger form hooks only Load. The Cancel path probably calls CancelAsync on bgwMerger and then relies on the worker's completion to close the form; the close above the new handler looks like that completion path. The close box skips all of this. The form goes away while the background worker keeps running, so the output file probably still gets written. I want the close box to behave the same as Cancel. So I'll handle FormClosing: when USE_BACKGROUND_WORKER is set and bgwMerger.IsBusy, I call CancelAsync and set e.Cancel so the form stays open. The worker's normal completion then calls this.Close(). By that point IsBusy should be false, so that second close goes through instead of looping.

I'm deliberately not disposing or aborting the worker inside the handler. Going through the same cancel path keeps the cleanup of the partial file in one place. When the worker is idle, or the non-worker path is in use, closing is left alone. For the test I'll answer the merger by calling Close() on it, pump until bgwMerger is no longer busy, and then assert that the dst file does not exist.